The test session's toolbar click helper does not act the way a user's click does, so tests can pass while the screen is left in a state a real user would never reach. It should click only live buttons, through the toolbar itself.

Today `Clica` looks up the button position in `mPosicoes` and hands it to `CR_ClicaBotao`. That is probably not the same path a mouse click takes. It may fire the handler even when the button is disabled or hidden, contrary to what the summary promises. It may also skip what the strip does around a real click, such as the form going back to its list after SALVA or EXCLUI.

I will ask `CR_BotaoAtivo` first and then call `PerformClick` on the matching item of the `ToolStrip` hosted as the control's first child. The positions are 1-based, so the item index is position minus one. This relies on that child control being the strip and on item order matching the positions, which still needs a look. Tests should pin down what follows a save, with the list refreshed and the edit frame disabled, and the row left after a delete.